The hub collection-set node in the unified explorer no longer satisfies the explorer item contract. Rename must now report success and the resulting name, and items must supply a content view, a context menu, item buttons, a "can create" answer and create, delete, copy and move operations. Hub collection sets should keep working in the explorer: show the shared content view, offer no create, menu or buttons, and finish every file operation without hanging.

Today the collection-set item implements IExplorerItemImpl with a void Rename(string) that only calls m_collectionSet.RenameTo. It has none of the content-view, menu, buttons or file-operation members the contract now expects, so it no longer builds against it. The collection and asset-file impls have the same gap, and I'm giving all three identical handling so the hub nodes behave alike.

Rename becomes bool with an out newName. RenameTo gives back nothing I can report, so I set newName to the value passed in and return true. Any trimming or rejection of the name would have to happen in the SDK. For the content view I reuse FileSystemWrapper.ContentView, and PrepareForContentView sets its CurrentItem to the holder. That way selecting a hub node shows the same pane the file-system nodes use, and I don't build a hub-specific view. CanCreate is false. Menu and Buttons return null, which the host presumably treats as "none", though that needs a check. Delete, Create, Copy and Move do no work, but each one calls onFinished. Skipping the callback would probably leave the explorer waiting forever.

The Belrinor.Hub.Sdk.Api.Grpc.Enums, Mongo.Submitters and Options usings look unused here, and I'll drop them; the build will confirm. Tests should pin down a few things. Rename returns true and echoes the input. CanCreate is false. Each no-op operation invokes its callback exactly once. PrepareForContentView leaves ContentView.CurrentItem equal to the holder.